On the employee authorization screen, the effective-to time does not flow into the service call. The effective-from time, effective dates and the other header fields reach the "empinauthmoautprim" segment, but cilboeffectivetotime arrives empty or stale. Records are then saved or validated without the end time the user entered. The effective-to time needs to be sent to the service the same way the effective-from time is, so authorization periods have a correct end.

In the service data source mapping, each header control is bound to a data item in the "empinauthmoautprim" segment through SetServiceDataSource. The effective-to time is bound under the control name "hreffectotime". Its companion is "hrefffromtime", and the other effective fields are "hreffectivefrom" and "hreffectiveto". The naming pattern suggests the to-time control is probably "hrefftotime", so "hreffectotime" looks like a typo. If the executor resolves the control by that name and finds nothing, cilboeffectivetotime would get no value. I should still check the screen's control definitions to confirm that "hrefftotime" is the real identifier.

The smallest fix is to correct the control name in this one call and leave the segment and data item names as they are. I could rename the control itself, but its ID is probably referenced in other places such as the UI definition and other service mappings, so changing it would spread the change much further. I also need to check whether this file binds "hreffectotime" anywhere else, for example in output or header mappings, because those would need the same correction. A test should enter a to-time on the screen, invoke the service, and assert that cilboeffectivetotime carries that value, with the from-time still passed through correctly.